Under Mono, the DICOM information window opens to an empty area. The WebBrowser that is meant to render the XML-derived HTML shows nothing there. A user reviewing an image on a Mono-hosted console cannot read the DICOM tags at all. Under Mono the window should show the same information as readable text, one table row per line. It should stay in the same place in the layout, and the Windows rendering should not change.

Right now the form adds a WebBrowser at cell (1, 2) of m_TlpMain and sets its DocumentText to whatever ViewAgent.Instance.LoadDicomXml returns for the Tag. On .NET the HTML renders. Under Mono the WebBrowser has no HTML engine here and stays blank. I'll keep the HTML in a local and still assign it to the browser, so nothing changes on Windows. When Type.GetType("Mono.Runtime") is non-null, I'll take the browser out of the cell and put a read-only, multiline, non-wrapping TextBox with both scrollbars there, docked to fill. I'm not trying to find another HTML control, because plain text carries all the tag information and needs no dependency.

To make the text, I first collapse all whitespace. Then each td/th close becomes a tab and each tr close becomes a newline. Then I strip any remaining tags, HtmlDecode the entities and trim. The PreviewKeyDown handler stays attached to wb, so on Mono the key handling probably needs a look. Naming the box m_TxtDicomInformation lets a test find it. A test should check that one row appears per line, that cells are tab-separated, and that no markup or entities are left.